The main screen's top-right buttons do not reliably follow the state of the activities behind them, and nothing checks that they do. The login-gift button should show while a gift can be claimed and go away after the first one is claimed. The online-time button should say when its prize is claimable. The one-pay button should disappear once its reward is claimed. The score-wheel button should carry its red dot while wheels are unspun. Players rely on these buttons to see what is waiting for them, so each of these states should be covered by tests.

The reward-hall tests already check the activity data. The first login-gift prize becomes Can and later Yet, the one-pay award is read and its window closed, and the turntable's free-spin and pay labels are correct. None of them looks at the TopRightButtons panel on the main screen, and that panel is where a player first sees that something is claimable. The buttons under Times and Back/Grid are driven by these same activities. Countdowns such as the online timer probably run through SmartTimer with RealServerTime. I am making RealServerTime take the server time the countdown ends at rather than a duration. That change is easy to get wrong without a test on the visible text. The score reminder also depends on IntegralDataMgr knowing the activity that is open, which Open now sets before firing its events.

I want the assertions inside the existing flows rather than in a separate main-screen test. The player-variable pushes that move the data are already there, so each button check sits right after the state change that should drive it. For the login gift, the button is active while prize 1 is Can. After the push of 61=3 and 62=2, prize 1 is Yet and prize 2 is Can, and the test asserts that the button is inactive at that point. I am pinning this exactly as the test states it. Pushing 51=60 and 52=0 should switch the online button's Time text to Language(80036) and turn on its State object. Pushing 77=2 after the one-pay claim should hide the OnePay button. The turntable test should see the Score Reminder active while wheels are unspun.

Every push is followed by an Until, because the buttons refresh on events and not in the same frame as the push. The turntable check is a single read. It comes after the labels have already settled, so the reminder state should be in place by then.